The object view models still cast `EvdaniaObjekt` back to its concrete data-object type every time they read or write a property. In the auxiliary file view model, `Active`, `Path` and `AbsPath` all cast to `AuxiliaryFileDO`, and other view models do the same kind of thing. This clutters the code and hides type mismatches until runtime. Each view model should get its domain object with its real type, and behaviour should stay the same.

Right now the `Active` and `Path` getters and setters, and `AbsPath`, cast `EvdaniaObjekt` to `AuxiliaryFileDO` before every access. The setters keep the same pattern around the change: compare with the current value, then `NotifyPropertyChangeStarted`, assign, `OnPropertyChanged`, `NotifyPropertyChangeFinished`. The casts are needed only because the property is probably declared with a general base type. The same work-around shows up elsewhere, for example casts to `IsyAbwassertechnischeAnlageDO`, `KnotenDO` and `BaseEntity`. Once the shared view model base exposes `EvdaniaObjekt` with its concrete type, probably through a generic parameter as `AbwassertechAnlageModelBase<T>` suggests, these casts can go everywhere. I prefer that to a local typed helper property in each view model, because one change to the base type fixes every call site and lets the compiler check them.

The property bodies keep their shape and only lose the casts, so the notification order and the no-op when the value is unchanged stay as they are. I still need to confirm that this class's base or generic argument resolves to `AuxiliaryFileDO`. A test should set `Active` and `Path` and assert that the change notifications fire exactly once, that none fire when the value is the same, and that `AbsPath` still comes from the object.